On the 補助科目入力 screen, pressing 拡張補助 for a 預貯金 account opens the extended sub-account form, but its 預貯金 grid has no column headings. Users can't tell which column holds the code, the name, the bank and branch, the kind, the account number or the summary. Each of the seven columns should carry the heading the printed statement uses: コード, 科目・補助科目名, 案内, 金融機関名・支店名, 種類, 口座番号 and 摘要. The first row should show the account's name under 科目・補助科目名, and also under 金融機関名・支店名 while no bank name is stored. A test should check this.

When the 拡張補助 button is pressed for a 預貯金 account, frmZaiMsKakuchoHojoInput opens and puts the frmZaiMsKusYochokin part inside it. That part holds the shtYochokin sheet. The sheet's column layout is supposed to come from its designer resources, but the grid control never applies that layout. The columns therefore come up untitled and at default widths, and nothing in frmZaiMsKusYochokin's own code gives them captions.

The code already tells me the layout I need. SheetColumn names seven columns: code, name, the bank guide's code, the bank name over the branch name, kind, account number and summary. The output workbook for the statement (ZaiMsKakuchoHojoOutputEdit) uses the same words. I'll override OnLoad in frmZaiMsKusYochokin and set Caption and Width on columns 0 through 6 before calling MyBase.OnLoad. That way the headings exist before any load code fills the rows. I could instead patch the sheet's headings from the host form after it shows the part. But that would spread knowledge of the sheet's layout into another form, and the layout belongs with the sheet.

The test has to reach the form at all, and the 拡張補助 button only leads somewhere useful under certain data. The test turns on UchiwakeshoShiyoKbn in M_ZaiBasicInfo and adds an M_ZaiFukaInfoShiyo row. It then ties ChohyoID 1 to KamokuNaibuID in M_ZaiFukaInfoKamokuSettei. Everything runs inside Try/Finally so the data is put back even on failure. That means deleting whatever the screen wrote to M_ZaiKakuchoKanjoKus and the rows in the two 付加情報 tables, setting the basic-info flag back to 0, and then calling PutBack with the start time.

The row contents matter as much as the headings. With no stored bank name, the screen offers the account's name as the bank's name. So I expect 普通預金 under both 科目・補助科目名 and 金融機関名・支店名. The other cells of the first row should be blank.

The test drives mnuMsHojoKamokuInput through BMenuJob and chooses the account. It clicks btnKakuchoHojo, pumps messages, and reads the grid when the extended form appears. It builds one string of every column's HeaderText, adding "=value" only where row 0's FormattedValue is not empty. It then asserts that the string equals the exact seven headings with 普通預金 in the two name columns, and that job.Errors is empty. This fixes the order of the headings, their wording and the default name in a single comparison.